The menu tests leave several behaviours unchecked. Paging the leaderboard forward with Next 10 is covered, but going back with Prev 10 is not. The save-and-reload test does not cover a class's chosen cosmetic, or a stored cosmetic name that matches no item in the lobby list. It also never checks that the player's password stays out of the data uploaded with the prefs. These cases should be pinned by tests so regressions show up.

The leaderboard test stops once Next 10 shows "Rank: 11". Nothing confirms that Prev 10 then returns to the first page. I will click Prev 10 and assert "Rank: 11" is gone, so a pager that only moves forward, or does not redraw, fails the test.

The save test snapshots a fixed list of keys. It checks that SavePlayerStats followed by a reload restores them, but the per-class cosmetic key (curClass.name + "cosm") is not among them. I will add a second cosmetic to Lobby.Instance.cosmetics whose prefabName is "cap", then store "hat" under the class's cosm key. That stored name matches neither entry, which is the edge case I care about: the code that builds the payload or reapplies it probably looks the name up in the cosmetics array, and an unknown name must neither break the save nor be lost. I also want to know whether code that takes the first entry or the last match changes the stored value. I will add the cosm key to the snapshot keys so the round trip covers it. Before saving, I will assert that the string from PFab.Instance.SetAllPlayerPrefs does not contain the password, so credentials never end up among the uploaded prefs. The production code behind SetAllPlayerPrefs and the cosmetic lookup still needs a look to confirm these tests pass.